The language-setup code keeps the return value of CSaveData.SaveLanguageSettings() in a variable whose name says the save succeeded. The branches treat a true result as failure and show the no-space error. The name should match the real meaning so nobody "fixes" the logic the wrong way.

Right now SetupLanguage runs, and if it succeeds and mbSaveLanguageSettings is set, the result of CSaveData.SaveLanguageSettings() goes into bSaveLanguageSuccess. Later the code moves to STATE_RUNNING only when that flag is false, and it sets CErrorScene.ErrorType to ERROR_NO_SPACE when it is true. So the code already treats a true return as failure, and the name reads the opposite way. The same mismatch shows up elsewhere: the mission-exit code stores SaveMoriPowerToDisk, SaveUnlockedSpecies and SaveUnlockedStages in names like savedStages and unlockedSpecies, then tests them with "!". I'm renaming those to *SaveFailed as well.

I'm renaming and not flipping the return convention, because the branches are already consistent with "true means failure". Inverting the return value would mean touching every caller and could quietly change behaviour. With a rename, only the name changes. What needs pinning down is that a true return from the save still routes to the error scene with ERROR_NO_SPACE, and a false return still reaches STEP_TITLE_FADEIN. The methods' own docs or signatures probably deserve a look to confirm the convention.